In EnemyAIGranny, the temporary Color copy used to change MomBlood's opacity is named `a` in three places: once in Start, once when seeplayer4 is cleared, and once in the block that raises opacity2 and schedules Attack. A variable named `a` whose alpha field is also `a` reads as `a.a`, which is confusing. I want it renamed to something descriptive, with behaviour left exactly the same.

Right now each of these places copies MomBlood.color into a local called `a`, sets its alpha, and assigns it back to MomBlood. In Start and in the seeplayer4 reset the alpha is set to 0, and in the other block it is set to opacity2 after opacity2 is raised by 0.05f. The logic works. The problem is only the name: `a.a = opacity2` makes it hard to tell the variable from the channel, and the Turkish comments around it don't help. I'll rename the local to `newColor` in all three blocks. Each declaration sits in its own scope, so the rename can't clash with anything, but I still need to catch every use: the declaration, the alpha assignment and the write-back.

I considered pulling the copy-modify-assign pattern into a helper, since it repeats. I'm keeping this to a plain rename so the change stays trivially reviewable and the behaviour can't shift. Everything else stays as it is, including the opacity2 step, CancelInvoke("Attack"), and InvokeRepeating("Attack", 3.3f, 2f). There are no new paths to test. A quick play-mode check that MomBlood still starts transparent and fades in as before is enough.